Export code picks the output format with bare integers: 0 for PST, 2 for EML, 11 for Exchange, and so on. Call sites and tests are hard to read, and a wrong number is easy to pass. Callers and tests should name the format, and the meaning of each export path should be clear from its name.

Today ReadMbox, ReadFolderStructure and ReadMaildirFolderStructure all take the saving type as an int. There is already an internal enum, _format, with PST = 0, MSG = 1 and so on, but the bodies compare against (int)_format.X casts or plain literals such as 4. So the tests read ReadMbox(2, …) or ReadMbox(0, …, inbox), and nothing says that 2 means EML. I will rename that enum to a public SavingType and have these methods take it directly. I am keeping the existing numeric values, not inventing a new scheme, because the doc comment on the per-message export still describes 0 through 11, and other code may rely on those values.

While I'm doing this, I'll give misleading names clearer ones. ReadMaildirFolderStructure exports a single message, so it becomes ReadMessageFile. parseMorePath becomes BuildMessageFileName. The tests' "OutputMode" field name becomes "fileNameMode", and that still needs a matching rename in the form class. Every caller has to switch over, including ReadMbox and the test helpers. The existing tests pin the behaviour down: PST listings, the EML file names Inbox, Inbox_2 and Inbox_3, the MSG header bytes, MHTML output, and cancel producing no files should all stay the same with the named values.